Clean up some redundant syntax in the network manager. Match-list and match-create callbacks are passed with an unnecessary `this.` qualifier. The player-add calls wrap a literal zero in an explicit `(short)` cast. Neither adds anything, and both clutter the code. Remove the noise so the file reads cleanly, with no change in behavior.

In `NetworkMgr`, `ListMatches` receives `this.OnMatchList` and `CreateMatch` receives `this.OnMatchCreate` as callback method groups. The qualifier is redundant inside the class because nothing shadows those names locally. `OnHostConnected` and `OnClientConnect` call `ClientScene.AddPlayer` with `(short)0` as the player controller id. C# implicitly converts a constant int literal to short when the value fits, so the cast is also noise. I drop the qualifier and the casts and leave everything else alone.

The one risk is overload resolution. If `AddPlayer` had an overload taking `(NetworkConnection, int)` or some other numeric type, the bare `0` could bind differently than the cast version. I should check the `ClientScene` overloads before relying on this; with the usual `short` signature the binding is unchanged. There is no behavioral change to test. A successful compile, plus hosting and joining a match to confirm the player still spawns, is enough.